The canvas appearance classes carry short, meaningless names such as DwP, DHl, DHs, DHZ, DHq and DHN, so nobody can tell from a signature what a type holds. The public API should use descriptive names for the class that pairs text properties with a selection state, for its base class, and for the text, shape, fill and line property types it works with. Behavior stays the same. The point is to make the code readable for the people who maintain it and call it.

The class that pairs a DHj selection state with text properties is called DwP. It derives from DHl and keeps a DHs field. Its copy constructor clones both nested objects so that freezing the source does not affect the clone, and the reverse holds too. Clone returns DHl. None of these names tell a reader anything. The sibling types are DHs, which holds text font settings, DHZ for shapes, and DHq and DHN for fill and line. They are being renamed to TextProperties, ShapeProperties, FillProperties and LineProperties, all under CanvasAppearance. So this class becomes SelectableTextProperties, and its field, its TextProps property, its constructors and its casts follow the new names. Clone's return type becomes CanvasAppearance, matching the base.

This is a pure rename. The cloning semantics stay as they are: the selection state and text props are deep-copied, and null stays null. DHj is left alone for now because its meaning is still unclear, and renaming it is a separate step. Every reference elsewhere in the project to DwP, DHl or DHs still needs a look and an update, or the build breaks. Any serialization or reflection that uses type names is also worth checking. A test should confirm three things: a clone is a distinct SelectableTextProperties, it has independent copies of TextProps and the selection state, and cloning from null leaves both unset.